The services tests do not cover the daily bonus flow against the local game server. We need a test showing that, for a user the server holds at a given level, where the config pack's daily bonus opens at that level, the map's daily-bonus entry asks the server and is offered day 1. Claiming today's award should grant it to the user and report it to the server, which then says the bonus was received today. This matters because the flow spans config, UI entry, local grants and server sync, and nothing currently catches a regression in it.

Right now the test helper `Launch` points every server setting at 127.0.0.1, using the URLs it is given and free, unused ports for the rest. It then builds a `GameRun` on the folder and launches it straight away. Nothing can run between creating the run and launching it. For the daily bonus test I have to rewrite the packed config so the bonus opens at the level the held user is at. That rewrite has to land in the `EngineHost.StreamingAssetsPath` the run uses, and before the game loads its config. My guess is that the streaming assets path is only settled once the `GameRun` exists, so the hook belongs after construction and before `Launch()`. I will give `Launch` an optional `setUp` action that runs at exactly that point. The existing callers pass nothing and keep behaving the same.

For changing the config I considered writing an expected JSON by hand. It seems better to read the real sheets through `ConfigPack.Sheets(ConfigPack.DataFolder())` and set only `CommonConf.dailyBonuesEnableLevel.value`. Then I repack and write the result as `config0.dat`. Everything else stays real, and the test keeps working when other config values change. The key really is spelled `dailyBonuesEnableLevel` in the sheet, so I have to match that spelling.

The test follows the same pattern as the earlier ones. It starts `GameServer` on a free port and seeds the held user at `Passed` (0) with `HeldUser`. It then runs the scenario in `Isolated.Run` so static state stays separate, and in a `finally` it stops the server. Inside, the steps are these:
- wait for `HadSyncByServer`;
- check that `CurrMaxLevel` equals `Passed`;
- get the `UIDailyBonusEntry`, using `current` if one exists or adding one to a new GameObject;
- wait until `needAutoShow` is set, which shows the entry asked the server;
- check that `model.todayIndex` is 1.
Outside the isolated run, I assert that the server's `Commands` include "getTodayBonus".

The claim is the delicate part. The panel's layout is not built here, and today's award is normally whatever the roll picks. So I take `DailyBonusConfig.Current.items[0]`, assert it has exactly one item, and set `curItem` to that item myself. Next I call `RewardDailybonus(false)` and check that the user's owned amount, read with the existing `Owned` helper, goes up by `curItem.count`. Then I ask the server through `GetDailyBonusInfo` and wait for a reply. The reply must have `ret == 0` and `hasReceivedToday` true. That proves the claim reached the server and didn't just change local state.

Some edge cases to watch: if day 1 ever holds more than one item, `Assert.Single` fails clearly instead of the test picking one at random. If the entry never sets `needAutoShow`, the `RunUntil` times out. A callback that never fires is caught by waiting on `received != null` before checking its value.